Two tutorial problems need fixing. In phase 2, finishing the second quest asks for a tutorial hint that has no art. This breaks the tutorial flow, so the first diamonds no longer end the phase. A hint with no art should simply show nothing, the same as a name that has no hint.

Also, the first attack and first steal wheel prizes should each show two hints. The second one belongs after the first hint is closed and a player is chosen, but today it never appears.

Finally, the "mark all tutorials done" routine should also mark the world-part click hint as done.

The hint spawner turns a tutorial name into ALL.pom_int through a long switch. When pom_int is not -1, it indexes tutorial_prefabs, and the comment there says the array must be long enough for every listed index. At least one listed name, the one fired after the second phase-2 quest, maps past the array's end. The out-of-range access probably throws, and the rest of that frame's work never runs, which is probably why phase 2 never advances to 3. I could pad the array or drop the case, but the art simply does not exist yet. The cleanest rule is that an index past the end behaves like an unlisted name and spawns nothing. So I will add a bound check next to the -1 test, reading the array length through FindObjectOfType<TUTORIAL_MANAGER>() as this code already must. I will also reword the comment to state the new rule.

The attack and steal prize branches guard their follow-up hint with PlayerPrefs "TUTORIAL_vytocenie_attack" and "TUTORIAL_vytocenie_steal". Those appear to be the same keys the first hint sets to 10. By the time the player closes the first hint and picks a target, the second guard is already non-zero, so the second hint is skipped. Giving the follow-ups their own keys, with a "2" suffix, separates them. I still need to check that the code closing the second hint writes those same new keys, or the hint would repeat.

In the skip-everything block, "TUTORIAL_worldpart_klik_" looks like a truncated key. The check elsewhere probably reads "TUTORIAL_worldpart_klik_nan", but I should confirm that against the reader before relying on it.

Tests should pin down two things. First, a phase-2 save with the second quest completed and diamonds present reaches "Faza hry" 3. Second, for both attack and steal, the first key becomes 10 after the spin, and the "2" key becomes 10 after closing the hint and tapping a player.